The store tests expect the points labels to read "You have RGBA(1.000, 1.000, 0.000, 1.000)4,50,500". The RGBA code is a colour markup that EZGUI renders as colour, not as text. The player's dumped labels should match what a user actually sees, and the test expectations should be plain text such as "You have 4,50,500".

Right now the test player's show/dump path writes each object's label as raw SpriteText or control text. The points status text carries an inline RGBA(...) colour code, so that code ends up in the dump, and the store tests had to assert on it verbatim for both PowerUpPage/PointsTxt and PurchasePage/PointsStatus. That ties the tests to a formatting detail. I want to strip any RGBA(...) run from the label in the dump itself rather than special-case the string in each test. That way every label everywhere reads as displayed. A regex on "RGBA(" up to the next ")" is enough because the code contains no nested parentheses. A null label has to stay null so the existing empty or null checks keep working.

Separately, I want tap and alert commands to go through Engine.Guard, so an exception thrown inside a control handler is probably reported instead of aborting the run. I need to confirm how Guard records failures. The tests should then assert on the clean "You have 4,50,500" and "You have 5,50,500" text, while the PlayerPrefs values and the error checks stay exactly as they are.